The test helper that creates a temporary SQLite database finds the schema file by walking up from the test output folder until it reaches the folder holding Security.sln. Tests fail wherever that solution file is not an ancestor. Load the schema from the test output folder itself.

Today NewDatabase starts at AppContext.BaseDirectory and calls Path.GetDirectoryName repeatedly until it finds a folder containing Security.sln. It then reads the schema path relative to that folder. This ties the tests to the repository layout and to the solution's name. If the solution is renamed, or the tests run from a published output or another checkout shape, no ancestor matches. The loop then climbs to the root, where GetDirectoryName returns null, and Path.Combine throws on it. I'll resolve the schema path directly against AppContext.BaseDirectory instead, so the helper depends only on the build output.

This only works if the schema files are copied next to the test binaries. The test project file probably needs entries that copy them to the output directory, and that still needs a look. The schema argument callers pass may also need to change from a solution-relative path to an output-relative one. System.Reflection is then unused here, so that using can go. A test should show that NewDatabase succeeds when the schema sits beside the test assembly, with no solution file anywhere above it.